Building the scalar reference list for a text file has two problems. The XML file written beside it ignores the indenting settings that are prepared for it. Reading the list back fails when two referenced scalars map to the same variable. The file should be readable and reading it should not fail.

When the XML is written, a settings object with NewLineOnAttributes is built, but XmlWriter.Create is called with only the file name. The output therefore comes out unindented on one line, and the settings object is dead code. Passing the settings into Create is the obvious fix. After it, the ScalarVarRecSet start element should sit on its own line after the declaration.

On the read side, each ScalarVarRec is keyed by FindScalarVariableId(rec.ScalarName) and added with rtnList.Add. When two scalars share a variable, as RefGap and RefWidth both do with the length variable, Add throws on the duplicate key. I'm switching to indexer assignment, so the last record wins and there is one entry per variable. That matches how the list is keyed. A test should reference two scalars that share a variable and check that reading back yields one entry per distinct variable. It should also check that the second line of the XML file is the root element.